On the patient sheet's medication (GYOGYSZERELES) panel, doctors need to list the patient's prescriptions stored in EESZT, both their own and those from other providers. Choosing the prescription-query entry from the drug table's menu should open the EESZT communication window on a query tab that lists each prescription by drug name. This flow needs to work and stay covered by tests.

The medication panel's drug table, _ALL_GYOGYSZEREK, probably needs a menu entry, "Gyógyszerfelírások lekérdezése (saját és egyéb szolgáltatók receptjei)", that opens eHRComm on the prescription query. I still need to check how that entry is wired today and whether the query tab's QueryPanel fills its List with ListViewItems whose Tag is the returned XElement. The other admin-card tests already use the signed-in EESZT fake, so I reuse MDAdminTests.SignedIn. It takes canned responses such as "RECEPT;111 111 110;GYNEV=…;EID=…", probably keyed by query type and TAJ number. Using it avoids building a separate stub.

The test, MD55, gives the fake two RECEPT records, Algopyrin and Rubophen. It creates a new sheet, turns to GYOGYSZERELES and picks the menu item. It then expects exactly one open eHRComm form, whose selected tab holds exactly one QueryPanel. That panel's items, read through their Tag's GYNEV attribute, must be exactly those two names in order. Calling Dialogs.Reset first and CloseAll in a Finally block keeps stray forms from leaking into the other tests.